In the code set import routines, the variable holding the duplicate-check key has a misleading name. In the delimited-text and ZIP loaders it is called `codeTable`, and in the Excel loader it is called `type`, even though it holds the code, or the code plus a dash and the type, as in A01-ICD10. Anyone reading the duplicate-skip logic has to work out what the value really is. I want these names to describe the value, and to be consistent across the loaders. Import behaviour must not change in any way.

Every loader in this file builds a key per row, checks it against a set of codes that already exist, and adds it to that set after a successful save. The set is `existingCodesList`, `codesList` or `existingList` depending on the loader. The key is `$"{code}-{codeType}"` when `_codeSet.TypeFieldIsUsed` is true, and the bare code otherwise. In the ZIP loader it is always just the ZIP code. The comments already call this "the duplicate key" and say it has the same shape as the keys from GetExistingCodes. Yet the variable is named `codeTable`, which suggests a table, not a lookup key. The Excel import in the other file is worse: its key is named `type`, and its cell array is named `strings`.

This is a pure rename. I'll call the key `codeKey` in all three loaders here, and in the Excel loader as well, so the same concept has the same name everywhere. In the Excel loader I'll also rename `strings` to `cellValues`. I'm deliberately not pulling the key construction into a shared helper. The expressions are not identical: the Excel one also checks `typeIsUsed`, and the ZIP loader has no type part at all. Merging them would be a behaviour-level change and needs its own review.

Within each method every use has to move together: the declaration, the `Contains` check, and the `Add` after `recordsLoaded++`. If one `Add` still pointed at a stale name, the build would fail. There is no name clash, so shadowing is not a concern. The confirmation message still uses `code`, not the key, so the user-visible text stays the same. The set names stay as they are, and so do the calls to SaveCodeToDatabase and SaveZipToDatabase.

Nothing new needs a test, but existing behaviour is worth pinning down. Loading a file that repeats a code, with the type field on and off, should skip the second row. A ZIP file with a repeated ZIP should do the same. The Excel import with a repeated code should raise the skipped-record event and count the row only once.